The table's total pot is recomputed from the pot list on every list update, which overwrites the total the table's events report. The displayed total should follow those events, and antes plus a bring-in must still show in both the first pot and the total.

Right now UpdatetPotAmounts in PotsData walks the pot list, takes the last entry as mainPotAmount, and also writes the running sum into totalPotAmount. So whenever the list changes, the total is rebuilt from the list, and whatever an event reported, such as the totalPotAmt carried by PlayerBet, gets overwritten. I want the list to drive only the main amount and the chip display. The table's events should own the total, and the current-round amount follows the total. So I stop writing totalPotAmount in that method but keep passing the local sum to UpdatePotChips. I also fix the class summary and the comment's example so they no longer claim the total comes from the list.

Once the list stops feeding the total, the ante and forced-bet handlers probably have to set it themselves, or the total would sit at zero before the first PlayerBet. I still need to check those handlers. The stud test in PokerTableTests should pin this. After the AnteInfo of 5 and 5 and the bring-in of 10, followed by a short wait, pot 0 should hold 20 and totalPotAmount should be 20, before alice's call pushes the total to 30.